Palettes are invisible on the board: a palette cell looks exactly like an empty cell, so players cannot tell where the colour sources sit or which colour each one will apply. Each palette should show its own coloured graphic, matching the colour it dyes pieces with.

Right now the Palette constructor sets layer to "bottom", moveable to false and pieceColor to the colour it is given, then asks RPrefab to instantiate from "Prefabs/Objects" with an empty name. Because the name is empty, the piece has no real visual. The class comment even says it has no visual of its own. Now palettes are meant to dye the piece above them each move, so they need to be seen. The simplest fix is to build the prefab name from the colour, giving names like "red_palette", so one prefab per colour covers every case without any tinting code.

This assumes a prefab exists for every palette colour a level can use. That needs a check in the asset folder, or Instantiate will probably fail for any colour that lacks one. I'll also update the class comment so it no longer says there is no visual. A test should confirm that a palette's game object is created for a level that contains one, for example level 34 with a palette at (8,7).